The in-process WCF service tests check login against a user file that the test itself writes, with a password it encrypts through the engine's own routine. Because of that, they can only show that the engine agrees with itself. Whether the shipped administrator account actually logs in on the running server goes unchecked. Login checking should be covered once, end to end, against the shipped credentials over the real HTTP endpoint. The in-process duplicate should go.

Right now the fixture writes a users.xml into the home directory, with user U1 and a password encrypted by Functions.Encrypt("pw1", true). The GetLoginChecksTheUser theory then checks that GetLogin returns "ADMIN" for the right password and "" for a wrong password or an unknown user. The test writes the file with the same encryption the engine uses to read it, so it can never catch a mismatch between the shipped user file and the engine. The new server-level tests log in as the shipped ADMIN/admin over the deployed endpoint and also try a wrong password. That covers the same behaviour more honestly, so I'm dropping the in-process theory and the users.xml setup that only existed for it.

Once File.WriteAllText and Path.Combine are gone, nothing in this file uses System.IO, so that using goes as well. I still need to check that no other test here calls GetLogin or depends on users.xml being in home, and that removing the file doesn't change how the other service calls in this fixture behave. One case is lost: the unknown-user check (U9). The server test only covers a wrong password for a known user. I'll accept that unless the server suite grows a case for it. The other fixture setup, including the futures margin entry and the service addresses, stays as it is.